The STDMessage form's background loader builds the FD controls directly on a worker thread, which is not the UI thread. When that load fails, the form can never load again, because later ShowData calls do not restart it. Control setup should happen on the UI thread, and a failed load should not block a later retry.

Right now init_worker_DoWork sets the application and thread cultures from base.Manager.InterfaceCultureInfo and then calls InitFDControls straight from the BackgroundWorker thread. Creating or changing WinForms controls off the thread that owns the form is not allowed. It can throw cross-thread exceptions or leave controls in a bad state. The fix is to marshal InitFDControls onto the form's thread with Invoke when InvokeRequired is true, and call it directly otherwise. I keep the culture assignments in DoWork. I use Invoke rather than BeginInvoke so the worker does not finish before the controls are built, and so any exception flows back into the worker's Error.

The second problem is the guard around creating init_worker. The code that starts it probably checks for an existing worker, so once one exists a failed run blocks every later attempt. I subscribe to RunWorkerCompleted and set init_worker to null only when e.Error is not null. A successful load keeps the worker, so it is not repeated. A test should make InitFDControls throw once and then confirm that a second ShowData starts a new load. It should also confirm that controls are created on the UI thread.